In the code that builds the banded grid columns, the column bound to the "Name" field sits in a variable called colINJECTION. The name is misleading, because the column shows names, not injections. Give it a name that matches its field and caption, with no change to how the grid looks or behaves.

Right now the method builds a BandedGridColumn called colINJECTION. It sets FieldName and Caption to "Name" and Width to 100, bumps index into VisibleIndex, adds the column to gridBand and adds its width to gridBand.MinWidth. The other columns near it are named after their field, such as colNumber and colTime, so this one stands out. Someone reading it would probably look for injection data that isn't there. Why it got this name is unclear. I'll rename it to colName so it matches the pattern. I'm not changing the field name, caption or layout, because the value is fine and only the label is wrong.

It's a local variable, so the rename only touches the references inside this block: the declaration, its properties, the Columns.Add call and the MinWidth sum. I still need to search the rest of the file for colINJECTION and check that nothing further down uses it. No runtime behaviour changes, so there's no new test. A build, plus a quick look that the Name column still shows up in the same place, should be enough.